When a cone or ellipse tube is generated without a bottom, the result is not reliably open: the inner cutter is exactly as tall as the outer solid, so coplanar faces at the bottom and top can leave thin skins or break the boolean. Open-ended tubes should come out clean at both ends.

Right now the outer solid comes from CreateEllipseCone and the inner cutter from CreateConeElipseInnerPartSolid. Both get the same height: height plus 0.1 when hasBottom is set, otherwise plain height. With a bottom, only the outer solid is moved down by 0.1, so a floor is left, and the cutter clearly sticks out above the top. Without a bottom, nothing is moved. The cutter's bottom and top faces then lie exactly on the outer solid's faces. CutAway is probably sensitive to such coincident faces and may leave membranes or degenerate geometry.

I'll only touch the no-bottom case. The cutter becomes height plus 0.002 and is moved down by 0.001, so it overshoots both ends by 0.001. The hasBottom path stays as it is. The one thing to watch is that topShift still lines the cutter up with the outer cone, so a tiny overshoot should be fine. A test should pin down that a no-bottom mesh is open at both ends, with no faces left at z equal to 0 or at height, and that a hasBottom mesh still keeps its floor.